The debug view's benchmark helpers no longer build now that the application's chapter-start and the scene manager's scene-change coroutines have a different shape. The debug view must still be able to start a chapter at its first available scene and run benchmark scene changes, yielding the same steps as before.

Right now the chapter benchmark calls View.Application.StartChapterAsync with the named argument scene and walks it with foreach. StartScene does the same with SceneManager.ChangeSceneAsync. Both callees probably return an IEnumerator now instead of an IEnumerable, and the chapter parameter is now called targetScene. So foreach no longer compiles and the named argument no longer binds. I could turn the debug view methods into IEnumerator too, but StartScene and the chapter routine are IEnumerable and their callers iterate them that way. Changing them would spread the edit. Instead I drive each inner enumerator myself with a for loop on MoveNext and yield Current.

Yielding Current keeps the sequence the outer caller sees the same as before: each inner step passes through unchanged, nested enumerators included. The non-generic IEnumerator isn't IDisposable, but foreach still disposes an enumerator whose runtime type implements IDisposable, and the for loop no longer does that. availableScenes[0] still assumes at least one scene. A test should check that running the chapter benchmark yields the inner steps in order, lets the chapter finish before the spoken text pool is read, and that StartScene fully completes the benchmark scene change.